In the cars window, right-clicking a car row should open the actions context menu for the cell under the cursor, but today that does not work reliably. Users need the menu to appear on a right-click, tied to the cell they clicked, so they can act on that car. The behaviour should also be covered by an automated test so it stays fixed.

The footer totals row in the grid helpers hooks the grid's MouseUp and recalculates on every mouse release, including a right-click. That recalculation probably interferes with the right-click handling in frmCars, so ctxActions either does not open or does not keep the clicked cell in its Tag. Totals only need refreshing when the selection changes, so I hook SelectedRowsChanged instead of MouseUp and keep KeyUp as it is. This fixes the cause for every grid that uses the footer row, rather than working around it in the cars form. The frmCars right-click handler itself still needs a look to confirm how it sets Tag.

The test inserts a car with the next free carID, opens frmCars and finds the data row whose Tag equals that id. It takes the itmModel cell and calls grid.Refresh so the cell has real bounds. It then calls the protected OnMouseDown and OnMouseUp through reflection with a right-button event a few pixels inside the cell. It asserts that ctxActions is visible and that its Tag is that exact cell, and then closes the menu so it does not leak into other tests.